Counterclockwise (G03) arcs in the cutting code come out wrong. A start angle of 30° is mirrored to −30°, and the end angle is taken from the sweep column. The cut tool path therefore does not match the drawn arc. Counterclockwise arcs should be cut from the stored start angle to the stored end angle, the same way clockwise ones are.

In the counterclockwise branch, the current code reads endAngle from cutarray column 11 instead of column 13, which the G02 branch uses. It also negates startAngle before converting it to radians. Taken together, with startAngle 30, radius 13 and centre (0,0), the start point comes out at (11.258, −6.5) instead of (11.258, 6.5), and the end point is computed from the sweep rather than the end angle. The stored start angle is probably also unreliable upstream: it comes from an Atan of a dx/dy ratio, which is infinite when the start and centre share a Y. So the angle computations that fill column 12 need to switch to an Atan2-based angle in [0, 360). The drawing code should pass −start and −sweep to GDI+ instead of folding the start into the sweep.

I am making G03 mirror G02 rather than adding more sign fixups, because the columns now hold true angles. A test should draw a 90° counterclockwise arc from 30° about (0,0) and cut it outside with the 0.5 tool. It should check the lead-in at (1.0825, 0.625), the G03 end at (−0.625, 1.0825), and I/J of (−1.0825, −0.625). A second check should confirm the arc saved unchanged from Start Edit stays as drawn, ending at 120°.